The helper that reads one value from a database in the data folder only takes a finished SQL string. Any value a caller needs in the query has to be pasted into the text, so quoting and type formatting fall to each caller. Callers should be able to pass the values alongside the query instead, and existing calls should keep working unchanged.

Today `Wert` opens a connection through `Verbindung(Ordner, Datenbank)`, builds an `OleDbCommand` from the SQL text alone and returns `ExecuteScalar`. There is no way to hand it values. Whatever a test or tool wants to filter on, such as a name or a date, has to be concatenated into the string. With Access through OleDb that means handling quotes and date formats by hand, which is fragile.

I'll add a `ParamArray Werte() As Object` to `Wert` and add each value to the command's parameters in the order given. OleDb binds `?` placeholders by position, not by name, so the name passed to `AddWithValue` doesn't matter and order is everything. A `ParamArray` leaves every existing three-argument call valid, with an empty array and no parameters. A test should check both cases: a query with no placeholders, and one with `?` placeholders bound to a string and to a date.